Closing an NPC's menu with its X button breaks talking to that NPC again. After Elder Moss's menu is closed that way, a second talk brings nothing up, so the player cannot reach the shop, the mailbox or the pet house until something else resets the UI. The menu should open again on every talk, however it was last closed. The mailbox should open the mail window with the welcome mail, and the locked pet house should still be refused at level 1 without moving the character. Each of these needs its own test, not one combined test.

Today NpcFunctionPanel.Close only hides PQu3_Quest05 through GameUIManager.ShowWindow with false. The window object stays alive. As I read it, QuestManager.OnShowTalk opens the talk window only when it does not already exist, so once the menu has been hidden the next talk finds it present and never shows it. That is why the menu is gone after the X. I could make OnShowTalk re-show a hidden window instead, but that spreads the fix into quest code and its other callers. Making Close call RemoveWindow on PQu3_Quest05 is narrower: the window really goes away, and the existing "open if missing" logic recreates it. I'll note that reason on Close. The shop and mailbox entries probably close the menu through the same path, so they gain the same behaviour. I still need to check that nothing reads panel state after Close, or handles GEUINpcFillMenu, while the window is being removed.

The current test N2_N4 mixes the shop with only a check that the Mailbox and Pet house entries are listed. It never exercises the X-close path or the mailbox itself. I'll narrow N2 to the shop flow: the menu closes, "General store" and "Small Heal Potion" appear, the shop closes, and the character stays on map 1.

A new N4 test pins the regression. It talks to Elder Moss and closes the menu with b1. It asserts that PQu3_Quest05 has left the screen, then talks again and picks Mailbox, which proves the menu came back. Then it waits for PMa_Mail and the "Welcome" mail item, asserts the menu is gone again, and closes the mail window. A third talk tries Pet house, which opens at level 10. The test expects "This service opens at a higher level." and map 1 unchanged, so the locked path is still covered after a remove-and-recreate cycle.